When the white-balance clipboard entry is reused, values from its previous use carry over. The old LCC info and the last-resort white balance can stay after a copy from a property set, or after capturing from a variant. Each population should start clean, so pasted white balance reflects only the current source.

The entry has two ways to fill itself. One captures from a variant: it sets temperature and tint from argV, marks both as set and fetches the LCC info. The other, Copy, reads temperature and tint from a property set through DefaultCopy. Neither resets lastResortWhitebalance. Copy also never touches lcc. So an entry filled first from a variant and then through Copy keeps the stale LCC data. Whatever fallback white balance was stored earlier survives both paths. That probably makes paste apply the wrong correction.

The fix is to reset state at the start of each path. Both paths clear lastResortWhitebalance to emptyWB, and Copy sets lcc to null, since a property set carries no LCC info. I reset the fields rather than reallocating the entry, because callers may hold on to it. The same class exists twice in the project, so both copies need the same edit. A test should fill an entry from a variant with LCC and a last-resort value, then Copy from a property set, and assert that both are cleared.